The UI test helpers can set grid cells directly, but nothing can drive the back-office voucher screens the way a person at the keyboard does. Typing a ledger name into a grid line, pressing Enter to pick it from the ledger list, then typing the amount cannot be tested. Tests need to send typed text and a final key to whichever control has the focus. That way the real keyboard paths of the voucher entry grid and its pick lists are exercised and kept working.

The module today has helpers such as the one that fills grid cells and ends with Grid.EndEdit(). Those helpers write values directly, so they skip the grid's own key handling, including starting an edit on the first character and Enter opening the ledger list. I want a helper that takes a form, a string and a final key, Enter by default. For each key it finds the focused control anywhere in the form's control tree, because focus moves as the grid begins editing or a pick list closes. If nothing has focus, the key is dropped, as it would be on a real keyboard.

For that control, the helper builds a WM_KEYDOWN message and offers it to PreProcessMessage first, so dialog keys and the grid's Enter behave as usual. If that call does not handle it, the helper calls the protected WndProc through reflection. Then it sends the WM_CHAR to the same control. Posting real messages would not do, because they would not reach the control until the queue pumped. So after each key I call Application.DoEvents to run whatever got posted in the meantime. The virtual-key code is the upper-case character; that is right for letters and digits but probably wrong for punctuation, which is acceptable for names and amounts. Passing empty text sends only the final key. The test should type each ledger name, pick it with Enter, type 250, and check the debit and credit lines, then save with F2 and check the stored voucher amounts.